The sample program only exercises the imaging and MPEG modules. The DVD module is never initialized, and its CD burner is never created or disposed. It should start the DVD hook, create and dispose a burner, and terminate the hook in the right order, so the burner path is exercised end to end.

Today Main prints the result of ModuleInitialize for the imaging and MPEG DLLs. It runs the ortho-data and MPEG work, then calls ModuleTerminate for MPEG and then imaging, so the terminations run in reverse order of the initializations. The DVD module follows the same ModuleInitialize and ModuleTerminate pattern, but nothing in the program touches it. To keep the nesting consistent, I initialize DVD third and terminate it first, ahead of MPEG and imaging. The burner's construction and disposal both have to happen while the DVD hook is live, between those two calls.

I wrap an LQCDBurner in a using block so Dispose runs exactly once. The release path frees the native block only when ref_count_release returns 0. A double release would free it early, so the managed wrapper probably has to guard against that.

Tests should pin two things. First, DVD's ModuleInitialize and ModuleTerminate each return 0. Second, a new burner's native reference count is 1, Dispose clears the pointer, and a second Dispose does no harm.